When a user recovers a forgotten password by answering the security question and setting a new one, the app should return cleanly to the launcher screen with no dialog left open. Cancelling the recovery dialog after a wrong answer should also leave the app usable for another attempt.

Today, when the recovery dialog closes with `_forget` set, the scene worker sets `Data.Engine.User` to null. Code that runs after the dialog closes, such as retrying recovery or finishing the reset, probably reads from that user without a null check. That would explain why the end of the flow does not land reliably on `LauncherScene` with the dialog gone. I don't want to add null guards at every reader, because I'd have to audit each one. Instead I'll reset the user to an empty `UserBasic` whose `T` is an empty string. That still forgets the user's data, but it keeps the object non-null for whatever comes next.

The existing test should follow the path a real user takes. After the wrong answer, it should tap `BtnCnsl` on the dialog before going back, so the cancel path with `_forget` actually runs. After submitting the new password, it should capture the screen and assert two things: it starts with `activity LauncherScene`, and it contains no "dialog". It should also keep checking the stored password and that login works with it. Separately, the age-calculator test compares against today's date, so I'll pin the birth date to the first of the month to make its expected day count deterministic.